When a Keza view shuts down, its SimpleKezaOrganizer never gets garbage collected. The shared typeface storage keeps a handler that points back at the organizer, and so do the view's animation timers. The organizer therefore lives as long as those long-lived owners do. Shutting down the host view should fully release the organizer so it can be collected, and a test should confirm this.

Right now the organizer's constructor subscribes an anonymous lambda to TypefaceStorage.Instance.NewTypefaceLoaded. That storage is a singleton, and the lambda captures `this`, so the organizer is rooted for the life of the process. The only cleanup is the finalizer, which removes OnSlowTimer and OnFastTimer from KezaWrapperView's animation handlers. A finalizer can never run while those handlers and the typeface event still reference the instance, so that cleanup is effectively dead. An anonymous lambda also can't be unsubscribed. I'll store it in a field, newTypefaceLoadedHandler, and subscribe through the field. Then an explicit public Shutdown() can remove it along with both timer handlers.

I'm choosing an explicit method over relying on the finalizer or switching to a weak-event pattern. The host view already has a Shutdown() that detaches its own scroll-viewer and size handlers, so chaining into the organizer from there fits existing practice. The Windows wrapper will call it through a cast to SimpleKezaOrganizer, since other organizer types may not have the method. I'll keep the finalizer's timer removals; removing a handler that is already gone is probably harmless. A typeface load might already be queued to the main thread when shutdown happens. It will still run once against the organizer, which is acceptable. The test should create a host view, call Shutdown on its organizer inside a non-inlined helper that returns a WeakReference, force GC and finalizers, and assert the reference is no longer alive.